The stock-calculation screen's data service does not check the screen's view permission on most of its endpoints. This covers the Loja and Filial lookups, the LjEtlProcessoCalculaEstoque reads (full, no-associations, by search, by search id, sample), the Excel and report exports, and SaveChanges. The same gap exists in the OData controller's by-key, by-search and list reads. Any caller who can reach the service gets the data, whatever their rights on the screen. Every one of these endpoints should require the same permission that governs the stock-calculation view, so that access matches the screen.

Right now the Web API controller for the stock calculation exposes a set of routes that carry only routing and verb attributes. GetAllLookUpLjvLoja, GetLookUpLjvLojaByEntitySearch, GetAllLookUpTbcFilial, GetLookUpTbcFilialByEntitySearch and the whole LjEtlProcessoCalculaEstoque family all go straight to this.repository.Context. That family includes the plain get, the NoAssociations variants, the ByEntitySearch variants, the ByEntitySearchIdNoAssociations call, the sample, the two POST exports that build base64 Excel and zipped report XML, and SaveChanges. The OData controller is the same: GetLjEtlProcessoCalculaEstoqueById, GetLjEtlProcessoCalculaEstoqueByEntitySearch and GetLjEtlProcessoCalculaEstoque run without any permission gate on the method.

The need is simple. These endpoints back one screen, and whether a user may use that screen is expressed by BeltaroOperacionalEstoqueCalculoEstoqueViewControllerAuthorize. Since that filter is not on the actions, the permission model the screen relies on is not applied at the service boundary.

I am putting the attribute on each action rather than once on the controller class. The controller probably also holds members that must stay reachable without this check. The method that stores an entity search through UserServiceHelper.AddEntySearchToCache is one example I still need to look at to decide how it should behave. Going per action lets me choose route by route, and it matches how I am doing the OData controller, where the three public query methods get the attribute individually. A global filter would be broader than this screen and could affect other controllers, so I am not going that way.

I am also applying the same view-level filter to SaveChanges rather than inventing a separate write permission. The attribute is the one tied to this screen, and reusing it keeps everything consistent. If a finer split between viewing and saving is wanted, that can come later on top of this.

There are a few edge cases to check. The Excel and ReportXml exports are POST routes that take a string array. The filter has to work the same for POST as for GET, which I should confirm by reading how the attribute reads the request. The lookup endpoints for Loja and Filial feed dropdowns on the same screen, so gating them with the screen's permission should not break a user who can already open it. I need to make sure no other screen calls these lookup routes on this controller. If one does, its users would start getting rejections. On the OData side, GetLjEtlProcessoCalculaEstoqueById returns null when nothing matches. That path stays as it is. Only entry is now gated.

For tests, I want to pin down four things. A request from a user without the stock-calculation view permission is rejected on each of the decorated routes, both the GET and the POST ones, in both controllers. A user with the permission gets the same results as before, so routes, verbs and return shapes do not change. SaveChanges still persists for an authorized user. And the cache-registration endpoint keeps whatever behaviour is decided for it after review.